Several members on event args and services, such as the deleted notes on a delete event and the current task selection, are reached through method-call syntax even though they are plain values. Callers should read them as properties, so usage stays consistent across notifications and commands.

In this notifications code, the note-deleted handler checks whether the selected note is among the deleted ones by calling e.Notes() and comparing ids. If none match, it returns early. Otherwise it reloads the selected note. The show-task path gets SelectionService.TaskSelection() and, when that is not null, selects the task before the window is shown. Elsewhere, the task commands likewise call TaskSelection.TaskSelection(), choice.Endpoint() and choice.Counter(). These members are being turned into properties, so every call site has to drop the parentheses. Keeping method wrappers next to properties would leave two ways to read the same value, which is what this work is meant to remove.

The behaviour has to stay the same. The null check on the selection stays, and the All-based early return still skips unrelated deletions. Other files that still use call syntax need a look, because the build will point them out. A test should confirm that a deletion that does not include the selected note leaves it untouched, that one that does include it triggers a reload, and that a null selection still shows the window.